Dvergr trade and pact prices are fixed numbers written into the code in several places. The forge pact cost of two for non-starter companions is one of them. Server owners want to tune these prices, and every place that shows or enforces a price must agree on the same value.

Right now PactCost returns 0 for starters and 2 for everyone else, and that 2 is a literal. The trader manager checks the same 2 separately when it tests whether the player holds enough of the pact item. The flametal, extractor sap and Mistlands offers repeat their own literals in the same way. If anyone edits one copy, the displayed price and the enforced price drift apart. So I'm moving every price to a single shared pricing config and reading ForgePactCost from it in PactCost. The starter branch stays 0 on purpose, because starters are meant to be free no matter what the config says.

The inventory check in the trader has to read the same value at the same time. A test should set ForgePactCost to something other than 2. It should then check that PactCost for a non-starter and the affordability check both use that value, and that starters still cost 0. PactPrice probably derives its text from PactCost, but I still need to confirm that. The comment saying "every other companion costs 2" is now out of date.

While I'm in this file, I'm also dropping the redundant (Character) cast on Player.m_localPlayer in ConnectedCharacterId. Comparing the local player's ZDOID to playerId doesn't need it.